Code that sets a markup's opacity does not agree on what the opacity values are called. One place uses `O_020`, another `Opacity_20`, `percent30`, `op_70p`, `full`, `null0`, `Normal` or `Transparent`. Each time these seem to mean the same levels. Anyone reading or writing markup styling has to work out which spelling applies where, and the spellings will keep drifting. Every caller, including the sheet viewport creation code and its opacity lookup table, should use one consistent set of names for zero opacity and the 10 to 100 percent steps. The visual result of every markup must stay exactly as it is.

In this class, opacity is set by member names of the form `O_000` through `O_100`. The static `opacityValues` dictionary maps each of these eleven names to a float from 0 to 1 in steps of 0.1. The same names appear where the current port bounds, the sheet rectangle and the intersecting and non-intersecting shapes get their style: 20 percent for the port and normal shapes, 50 percent for intersections, and zero for the sheet outline. Other call sites name the same levels in other ways, such as `Opacity_20`, `percent30`, `op_70p`, `full` and `null0`. So the enum has probably collected aliases, or callers have fallen out of step with it. I want one vocabulary used everywhere.

I'm settling on `None` for zero and `Opacity10` through `Opacity100` for the steps. Several callers already lean toward the `OpacityNN` form, and `None` reads naturally for "no fill opacity". One alternative is to keep the old spellings as aliases next to the new ones. That keeps the confusion alive, so I'd rather have every caller move over. I'll also keep `opacityValues` as an explicit table. I won't derive the floats from the names, because the explicit table makes the mapping obvious and easy to check.

The main edge case is the integer backing of the enum. Elsewhere, the saved opacity is read with `GetSavedInt` and converted with `Convert2OpacityEnumFromInt`. If the rename changes any member's underlying value, opacities that users have already saved would come back as a different level. I still need to check that the numeric values stay the same and that only the names change. A second point is that `None` now means zero opacity, so the sheet outline keeps `0f` and still shows only its stroke. The dictionary must still hold exactly one entry per level, so no two of the new names may collide.

The rest of the project has to move together with this file. That includes the sheet measurement colouring and the opaque state for a selected viewport, the jump-to-3D sheet frame, the measurement creation default, the saved-default logic that picks 70 percent or zero, and the QR/PDF dividers. The same pass also normalises some color names, for example `None` becomes `CT_NONE` and `black` becomes `Black`, so those callers need updating too. I'll search for any remaining old spellings before I finish.

A test should check that `opacityValues` contains exactly eleven keys and maps `None` to 0 and each `OpacityNN` to NN/100. It should also round-trip a stored integer through `Convert2OpacityEnumFromInt` to show that existing saved values resolve to the same level as before. A styling check on the sheet-port shapes should confirm that intersecting shapes get 0.5 and others get 0.2.